The extended command kinds have grown into a long list of one-off, screen-specific values such as Save or DeviatedCommand. We want every view model, including the requirement "satisfied by" dialog, to declare its commands with a small, shared set of kinds, so the vocabulary stays manageable.

RequirementDialogSatisfiedByViewModel currently declares its commands through ViewModelCommandSettingsAttribute with Save and DeviatedCommand. Kinds like these each describe one screen's behaviour, and the same thing happens across the class, requirement, replication and organization browser view models. Each screen-specific member is probably one more special case wherever the kinds are read. I am consolidating rather than adding yet another value. The mapping I follow everywhere is that deviation-style kinds (Deviance, DeviationCommand, DeviancesForContextMenuOnObjects, DeviatedCommand) become Dynamic, and the remaining concrete actions become Generic. For this dialog, that means Save becomes Generic and DeviatedCommand becomes Dynamic.

Slots that already hold None stay None. Where kinds were OR-ed together, the result can collapse to a redundant Generic | Generic. That is harmless as a flag value, but it loses the earlier distinction, so I still need to check whatever reads these attributes and offers the commands. That code probably has to stop switching on the old members before those members can be dropped from the enum. A test should check, through reflection, that every ViewModelCommandSettingsAttribute uses only None, Generic or Dynamic. It should also check that the satisfied-by dialog still shows its save and deviation commands.